The doc comments on IScheduleReviewService still point at internal development artifacts: stage numbers ("etap 6", "etap 7") and a path into a private notes folder (.claude/harmonogram-4d.md §6). Readers of the public interface cannot use these references. The comments should describe the behaviour on their own, with no internal planning markers.

The summary on IScheduleReviewService calls the 4D weekly review "etap 6" and the issues feature "etap 7". Those are stage labels from a project plan. The ExportChangesAsync summary also sends the reader to a section of a markdown file under .claude. Neither one explains anything to someone reading the interface. The file reference also goes stale as soon as that notes file moves or disappears. The rest of each comment already stands alone: what the review covers, that it writes only RecapQuestion, and what the XLSX contains. So I remove the stage labels and the file pointer and keep every other word.

I am not moving the referenced section's content into the comment. The existing sentence about single proposals in the month of the change plus the user's alternative proposals already covers what a caller needs. The change touches only comments and nothing compiles differently, so no test applies. Other files probably carry the same markers, and I still need to search the solution for "etap" and ".claude/" references to clean them the same way.